Several layer properties on IconLayer, such as Inspectable and DoubleClickable, can be set but not read, so callers cannot check the current layer state. The layer also reports its type under an old enum name that the rest of the library no longer uses. Both properties should be readable, and the reported type should match the current naming.

Right now IconLayer's Inspectable and DoubleClickable have setters only. Each setter stores the value in a backing field (inspectable, doubleClickable) and pushes it to every marker in the collection. No getter returns that field, so calling code has no way to ask the layer what it is set to. The fix is to return the backing field, because it already holds the layer-wide value. Reading back from a marker would not work: an empty collection has no marker to read, and individual markers may have been changed since the layer value was set. Other layer classes are getting matching getters in the same pass.

The enum members are being renamed with a "Layer" suffix, so FeatureLayerTypeOption.Icon becomes IconLayer. The base constructor call has to change with it. Every switch that reads the layer type, for example the click dispatch, must use the new names, and other uses of the old members elsewhere in the project probably still need a look. A test should set each property, read it back, and confirm the constructed layer reports IconLayer.